Several phonetic layouts type the wrong thing. In both Pinyin IPA layouts the number row is mislabelled: two keys read "4", "8" is missing, and the later keys are shifted by one. The fourth tone gives "˨˥˨" instead of the falling tone "˥˩". The "d" key shows "t" and types "d", when it should show "d" and type [t]. In the IPA layouts, "w" repeats primary stress instead of giving secondary stress "ˌ", and one vowel key types "oe" instead of "œ". The in-place English 10-key fill leaves "6" and "7" blank, and the 10-column grid labels its comma and period keys "<" and ">". Users get wrong symbols.

Each layout builder sets key data by array index, so a wrong index or label puts the wrong symbol on a key. In the Pinyin IPA number row, index 3 and index 4 are both labelled "4". Indices 5 to 7 then carry "5" to "7", and index 8 jumps to "9". In the 12-column variant the shift stops there: index 9 gets "0", index 10 gets "-", and "^" sits at 11. In the 10-column variant "8" never appears. The superscript marks ¹ to ⁴ also sit one key early. The fix is to let index n hold key n+1. Keys "5" through "8" then carry ¹ to ⁴, and "9" and "0" stay plain. In the 12-column variant "-" goes to index 10 and "^" to index 11.

The fourth-tone contour "˨˥˨" is wrong for Mandarin, whose fourth tone is the high falling tone "˥˩". I will change it on both the display and output sides, in both Pinyin builders. The assignment table in the other class must also change at [3, 0, 1], or the two sources will disagree. The "d" key has its surface and output reversed. Pinyin "d" is the unaspirated stop [t], so the key should show "d" and type "t" under Alt. That matches the neighbouring "s" key, which is built the same way.

In the IPA tables, key14 on "w" is a copy of the "q" key, so both type "ˈ". The obvious meaning is secondary stress, so I will give "w" "◌ˌ" as its display and "ˌ" as its output. The vowel key "z_2" types the two letters "oe" under Alt. It should type the single IPA letter "œ".

In CreateFundamentalKeys_10, slots 37 and 38 are labelled "<" and ">". The 10_plus grid uses "," and ".", and fill methods look keys up by label, so anything that sets "," or "." never reaches this grid. I could teach the fill methods a second label, but that spreads the odd case. Relabelling the grid to "," and "." is simpler and removes the warning comments. Any other code that looks for "<" or ">" on this grid still needs a look, because it would stop matching.

The CreateEnglish_10 overload that fills a caller's array leaves "6" and "7" empty. Its doc comment says the self-building overload does not, so that overload probably sets them. I will give "6" "ɪ" and "7" "ʊ" so both overloads agree, and drop the doc note about the gap. Merging the two overloads would prevent this kind of drift, but that is a larger refactor than I want here.

A test should check that the first ten surfaces of CreatePinyinIPA_10 read "1234567890". That one assertion pins down the whole shift. It should check that index 3 types "˥˩" under Alt, and that index 22 shows "d" and types "t". It should check that "w" from Create_IpaOther on the 12-column grid types "ˌ". It should check that "z_2" from Crearte_IpaVowels on the 12_plus grid types "œ" under Alt. The test should find the IPA keys by label, not by index, so a later reshuffle cannot hide a regression.